The argument parser in the combined user-programs parser picks up any argument that merely contains "Install" or "Profile" anywhere in it. A profile path containing the word "Install", for example, gets treated as the install path. Only arguments that actually start with the parameter name and a colon should be recognised, so paths are assigned correctly.

Right now the loop over args uses curArg.Contains(InstallParameterName) and only falls through to the Profile check when that fails. Any argument with "Install" somewhere in it is therefore routed to ExtractPath for the install path, even "Profile:C:\Install\x". An argument with "Profile" buried inside a path is misread in the same way. The comment above the check even admits the substring behaviour. The fix is to match on the prefix. I check StartsWith(name + ":") with StringComparison.Ordinal, so the match doesn't depend on the culture and the colon ties it to the name:value syntax. Reordering the checks would only move the ambiguity around, which is why I'm not doing that.

One behaviour change to note: arguments like "/Install:..." will no longer match. ExtractPath probably strips the name plus colon, and I still need to look at it to make sure it works with the prefix form. Tests should cover a Profile value whose path contains "Install", and an unrelated argument containing both words, which should be ignored.